The conversion tests in this file drive the wizard with their own private copies of helpers that the shared test support already provides. They have their own run-to-the-end routine, their own set-up for running the worker of a removed format, and their own attachment-message builder. These copies have already drifted from the shared ones: the local worker runner neither records the worker thread nor creates the output folder. Every later fix to the shared driver also has to be repeated here. The tests should use the one shared way of running and building mail, and behave the same as now.

This test class currently carries three private helpers. RunToEnd picks the format in formatComboBox, types the output path, applies the options, clicks startButton, and then pumps until the workerThread field is no longer alive. Its comment says it exists because Wizard.Run returned while the worker thread was still showing its closing notices. The shared Wizard.Run now pumps on its own worker and the scanWorker BackgroundWorker, with a longer limit. That is probably why the local wait is no longer needed, though I should check Run's full body before I rely on it. If it does cover the case, every call to RunToEnd can become wizard.Run with the same format, output and options. That covers the multi-format loop, the naming-pattern loop, the log test and the Convert helper.

The private RunWorker repeats what the forward button does before starting a worker for a format the edition list removed. A public RunWorker with a similar body already exists in a partial Wizard class in another file. I am moving it into the main Wizard helper, next to Run, and taking the partial copy out. The two versions are not the same. The shared one also calls Directory.CreateDirectory on the output path and stores the thread in workerThread, and the local one does neither. Keeping both means the format-25 test runs under slightly different conditions from the other removed-format tests, and that is the drift I want gone. The shared version sets collectEveryCount straight from limitNumeric rather than from maxCount, but both read the same control value, so nothing changes there.

The local RunWorker also selected format 2 and applied Pattern(1) before running. The shared one takes an options delegate, which it applies after the output path is typed. I prefer to keep those two steps in the one test that needs them. They go just before the call, with a short comment saying that format 25's set-up is format 2's page with a naming pattern. That keeps RunWorker generic and leaves the dependency on format 2 visible where it matters. The order stays the same as before: combo box, pattern, then ConversionMode and the rest.

WithAttachment here builds the message with MimeKit's BodyBuilder. The shared Mail.WithAttachment writes the multipart text by hand, with the same sender, recipient, subject, fixed date, "Hello there." body, and a base64 text/plain attachment. The format-4 test only asserts that the subject and the sender address appear in the text file and that the attachment is saved, so the hand-written message should pass in the same way. The shared file now needs System.Text for Encoding. I am also moving the Text string-table accessor along with RunWorker so the partial class keeps only NameByNumber.

There are a few edge cases to watch. Creating the output folder up front in RunWorker could matter if the format-25 worker writes beside the folder rather than into it. The test reads what Beside(outDir) returns and expects exactly two copies. Beside filters out the folder itself, so the extra empty directory should not be counted. Also, the removed RunToEnd and Convert paths relied on waiting only for workerThread. If Run waits on scanWorker too, that only makes the wait longer, not shorter.

No new assertions are needed. The existing tests are the check. Formats 2, 11 and 3 must still give "First" and "Second". Each naming pattern must give its expected name. The format-25 run must still leave two copies beside the output folder. Format 4 must still write text that contains "Report" and "ann@example.test".